In the transport action code, the local array that holds the names from the TransportsNames enum is called `pathNames`, in both the list-filling code and the dictionary-rebuilding code. That name suggests paths, not transports, which misleads readers. The variable name should match what it holds.

In two places the code calls Enum.GetNames(typeof(TransportsNames)) and keeps the result in a local named pathNames. It then loops over it with transportName. The first place fills the transports list when it is empty. The second clears mTransportsDictionary and looks up each name in transports with a Find delegate. The name pathNames looks left over from similar path-based code, and it clashes with both the enum and the loop variable. I'll rename it to transportNames in both places so the array, the enum and the loop variable all read the same.

This is a rename of a local variable and nothing else. The enum call, the loop bodies and the Clear call stay as they are, so nothing about serialization or the list population changes. Each local lives only inside its own method, so no other code needs to change. No new test is needed beyond the build still compiling and any existing behaviour staying the same.